On devices set to a locale that writes decimals with a comma, the game misreads or fails on decimal config values such as the offline coin rate, stay times and intervals. Offline rewards also drift: after claiming, the saved login time is the server time from when the screen opened, so the time spent on the reward screen counts again next session. Parse config the same way on every locale, and save the actual claim moment.

In the offline screen, `GetTime` fetches server time with a `WWW` object that is never disposed. The coin total comes from `float.Parse(DataCtrl.Instance.commonData.offlineCoinsBase)`, which uses the device's current culture. On claim, `DataCtrl.Instance.loginTime` is set to `DataCtrl.Instance.timeNow` and written through `WriteUserLocalStringData`. The config stores decimals with a dot, so on a comma-decimal locale the parse can throw or return the wrong scale. And `timeNow` is a snapshot from the fetch. The seconds between the fetch and the claim are never added to the saved login time, so they are counted again the next time offline time is computed.

I will pass `CultureInfo.InvariantCulture` to every `float.Parse` of `commonData` fields. That covers coin stay time, boss skill time, weapon intervals, emitter speed, enemy interval and period, and the init heights, across the other scripts too. I prefer this to changing the thread culture globally, because that would also affect how UI text is formatted. For the login time, I add `Time.time - startWWWTime` to the parsed server time. I expect `startWWWTime` to hold the `Time.time` value from when the request began, but I still need to confirm where it is set. I then format the result with a fixed "yyyy-MM-dd HH:mm:ss" pattern in the invariant culture, so the stored string does not depend on locale. `Convert.ToDateTime` still parses `timeNow` with the current culture, and that needs a look. The `using` declaration on `WWW` needs a C# 8 compiler, which I should check.

Tests should run the coin calculation under a comma-decimal culture and expect the same result as under en-US. They should also check that the saved login time after a delayed claim is later than `timeNow` by the elapsed seconds.